The function that writes a valve, drive or gear data file for a given code always returns 0 and leaves the error output at 0. This happens even when the file could not be written, so callers cannot tell that it failed. It also upper-cases the whole target path, folder included. On a file system that treats case as significant, a folder like a temp directory then cannot be found. The function should report the writer's real error number both through the error output and as its return value. It should also write into the folder exactly as given.

Today the function clears functionReturnValue and Fehler, upper-cases the code in was, and builds xmlDatei as UCase(Ordner & Datei). It then runs a chain of separate If blocks, each calling one OriVendat_ reader. Each reader gets its own status variable: i1 to i43, plus one oddly named ii20 whose purpose is unclear. Nothing reads those variables afterwards, so the status is thrown away. The function returns the 0 it started with. The comment above the clearing even states this.

The first problem comes from that design. A reader such as the shared writer helper sets its ByRef error argument to Err.Number when opening or writing the file fails. That value lands in a variable nobody looks at. I want every caller to see the failure, both through the Fehler output and through the return value, since existing callers may check either one. The second problem is the path. Upper-casing the folder works only where the file system ignores case. A test that builds its folder under Path.GetTempPath() with a GUID in lower case would get a path that does not exist on such a system, and the write would fail. At present that failure would not even be reported.

The code suggests two fixes. One keeps the per-reader variables and copies each into Fehler after its call. That doubles every block and keeps a pile of variables whose only job is to pass a number along. The other passes Fehler itself as the ByRef status argument to whichever reader runs, then sets functionReturnValue to Fehler before returning. Each code matches at most one block, so only one reader ever writes to Fehler, and there is no ordering question. I take the second. The i variables and ii20 then become unused. Their declarations still need a look, to see whether anything else in the class uses them before I remove them. I also need to check that Fehler is declared ByRef and as an integer type compatible with the readers' Int32/Integer parameters. For the path, I upper-case only Datei and leave Ordner untouched. That keeps the existing upper-case file names for the readers that expect them, while the folder is found as given. The comments about the return value, the path example and the status variable have to be rewritten to match.

There are a few edge cases. An unknown code runs no reader, so Fehler stays at the 0 it was cleared to and the function returns 0, with no file written. I document that rather than invent a new code. A code of Nothing still throws at ToUpper. Ordner still has to end with a separator, because the join adds none. A reader that fails partway leaves whatever error number it recorded, and that number now reaches the caller unchanged.

Beyond this function, any caller that treated the return as always 0 may now see nonzero values. Callers are probably checking it already, but they are worth a look. The readers without table files are gaining sample-data writers. Those writers follow the same error-out convention, so they fit this wiring.

A test should call the function for a valid code with a fresh mixed-case temp folder. It should assert a return of 0, Fehler of 0, and a readable file at Ordner & Datei. It should also pass a folder that does not exist and assert that the return value and Fehler are equal and nonzero. Finally, it should assert that an unknown code returns 0 and writes nothing.